Every control in the ink sample loads its XAML from an embedded resource through a StreamReader and never disposes that reader. Clearing the ink with the background image also leaves a reference to the old image. Readers should be released promptly, and clearing the background should drop the image completely.

Right now UCInk's constructor gets the manifest resource stream for UCInk.xaml and wraps it in a new StreamReader. It calls ReadToEnd inline and hands the string to InitializeFromXaml. The reader is never disposed, so the underlying resource stream stays open until finalization. The color palette, brush size and slider controls use the same pattern, so all four get the same fix: the reader goes in a using block that covers only the read and the InitializeFromXaml call. That way the reader and the stream it wraps are closed right after parsing. A using block is the idiomatic choice here. An explicit Close would be skipped if InitializeFromXaml threw.

Separately, the clear routine sets _ink.Background to null when bClearBackImage is true but keeps _BackImage. That field probably still holds the old image, so other code could treat it as still present. I'll null _BackImage there too. A test should check that after clearing with bClearBackImage, both the background and _BackImage are null, and that every control still builds its canvas from XAML.